The comment on the SITSTK modification-date default says the database default stays stuck at the date the model was built. That misleads readers into thinking new stock-site rows get a stale date. The comment should describe what inserts actually store.

The SitstkDateModificationMachine property is configured with HasDefaultValue(DateTime.Now.Date). That expression is evaluated once, when the model is built. The comment above it concludes from this that the database default is frozen to that one day. But that value only becomes a column default in a schema generated from the model. The database we run against is defined by db/client.sql, and as I read it, that script declares CURRENT_DATE as the column's default. When an entity leaves the date unset, EF should leave the column out of the INSERT, so the script's default applies and the date is current. I want to confirm that in db/client.sql before rewording.

I am fixing the comment, not the configuration. Switching to a SQL default would change what model-built schemas look like, and it is not needed for real inserts. The comment should still warn about one edge case: a schema made from the model does carry the fixed build-time date. An explicitly set date is sent as given either way. A test could insert a row without the date against a client.sql schema and check that today's date is stored.